TicketOrderItem.TicketMediaType is no longer a Guid, so the guard checks in the ticket handler's cancel path and its second order-item method still compare it against Guid.Empty and no longer match the property's type. Both methods should again reject order items whose ticket media type is not set.

Both methods cast the incoming orderItem to TicketOrderItem. They throw ArgumentException("orderItem") if the cast fails, or if the media type is "empty". The emptiness test is written as TicketMediaType == Guid.Empty. Since the property is now a TicketMediaType enum, that comparison no longer fits the type. The enum's "not set" value is TicketMediaType.Undefined, so each check should compare against that. That keeps the same meaning: no media chosen means the item is invalid. This matches how the other file now uses PrintMaskUsage.Undefined as its default.

I'll keep the existing exception type and parameter name so callers see no difference. I still need to check whether other code compares TicketMediaType against Guid.Empty, and whether anything maps the old Guid values to the enum. Tests should check that a TicketOrderItem with TicketMediaType.Undefined throws ArgumentException in both methods, that a non-TicketOrderItem still throws, and that a defined media type gets past the guard.